The Jobs_i12b test class has its own private copy of the frame-running helper. That helper runs frames until a condition holds, and along the way it closes any "new skill" notice the way a player would. Jobs_i12 already has the same helper with the same behaviour and the same 20-second default. Two copies can drift apart, and a fix made to one, such as handling another popup, would quietly miss the other. Both test classes should use one shared helper, and their behaviour should stay as it is today.

Right now Jobs_i12b declares a private static Until(Start.Player player, Func<bool> done, double seconds = 20). It calls GameStart.Run with a predicate. On every frame that predicate walks the NotifyPanelSkill components under Global.GetUiRoot(), calls OnCloseClicked on any that are active in the hierarchy, and then returns done(). Jobs_i12 has a method with the same signature and the same doc comment, "Runs frames until done; a 'new skill' notice that shows meanwhile is closed as the player would." The two bodies look the same, so this is duplication and nothing more. I still want to compare them line by line before I drop one.

The cost is upkeep. The helper holds a workaround for a popup that can appear during a battle, and more of those may turn up. If someone extends the workaround in one class, the other class's tests could hang until the timeout or fail on a notice they never close. One definition removes that risk.

The smallest fix is to keep Jobs_i12's version as the one copy. I widen it from private to internal and delete the copy in Jobs_i12b. Every call site in Jobs_i12b then becomes Jobs_i12.Until(...). I could instead move it into a new shared helper class, or onto GameStart itself. That would be tidier in the abstract, but it means a new type or changes to a class that probably many tests depend on. Reaching into Jobs_i12 is a small coupling between two test classes that are plainly meant to go together. Internal access is enough because both classes are in the same test assembly, and it keeps the helper off the public surface.

I have to update every call in Jobs_i12b. Floors passes an explicit 5-second timeout. The babel win, the babel difficulty refusal ("只有通过上一难度,才能挑战该难度！"), the cow farm win, the return to MAP_FIGHT after closing the farm panel, the rainbow farm win, and the two farm refusals ("今日挑战次数已经用完！", "等级不足！") all rely on the default. The shared method has the same parameter order and the same default of 20, so each call keeps its current timeout. Noted stays local to Jobs_i12b. Its purpose is counting notices, and this task doesn't ask me to move it. Once Until is gone, I should check whether Jobs_i12b still uses the using directive for System, since Func came from there. It might be needed elsewhere.

There is one edge case. If xunit runs the two classes in parallel, sharing a static method adds no shared state, because the helper holds no fields and only closes notices in the UI tree. Any conflict over the UI would already exist today, so I'm not introducing one. The Floors predicate uses a captured frame counter, ++frames > 1, to make it wait at least one frame. That still works, because the shared helper calls done() once per frame after closing notices, exactly as the local copy did.

No new test is needed. The existing Jobs_i12b tests are the check: the babel and farm flows should still reach "[b]通关成功![/b]" and pass their token, floor and count assertions. Jobs_i12 should also still compile and pass with its helper now internal. If a skill notice pops up mid-battle in Jobs_i12b, it should still be dismissed through the shared path.